The overlay indicator plots at the wrong X positions. Each value's X is currently its bar's time plus the buffer size and offset, not the time of the bar that many positions further on. When bar times are not consecutive integers, lines drift off their candles. Each value should sit exactly on its bar.

Right now, when SetValues builds the times array, it takes indicatorTimes[i] and adds this._bufferSize + _offset to it. That mixes two units. The buffer and offset count bars, but the array holds X coordinates. The result only comes out right when consecutive bars are exactly one X unit apart. Probably the X values are real timestamps or gapped positions, so with period 10 and buffer 9, value 0 lands 9 units past bar 0 instead of on bar 9. The fix is to index into indicatorTimes at i + _bufferSize + _offset, so each value takes the X of the bar it belongs to. Adding some scaled step would still break wherever bars are unevenly spaced. The same additive pattern appears in the panel indicator's SetValues and in the band indicator's average-line loop, so those get the same treatment, and the comments get reworded.

Indexing adds a bound. indicatorTimes must hold at least indicatorValues.Length + buffer + offset entries, or the loop throws. That is worth confirming at the callers, along with whether _offset can ever be negative. A test should use unevenly spaced times and check that value 0 gets indicatorTimes[buffer + offset] and that the last value maps to the matching bar.